FireQuest looks up the player's name through a late-bound runtime-services call. Because that call is not checked when the code is compiled, a rename or signature change can slip through unnoticed. It should call Player_CameraRelative's GetPlayerName directly, with the same behaviour, matching the cleanup being done across the quest and power-up scripts.

In FireQuest.Update, once the quest is started and achieved, the player name comes from UnityRuntimeServices.Invoke on the Player_CameraRelative component with the method name "GetPlayerName". The result is then coerced to string through RuntimeServices.Coerce. Because the call is resolved at runtime, the compiler checks nothing, and the path also needs the Boo and UnityScript runtime libraries. Quest and PowerUp are being moved off the same helpers toward typed casts and direct calls, so FireQuest should match.

I'll cast the result of GetComponent(typeof(Player_CameraRelative)) to Player_CameraRelative and call GetPlayerName() on it. The return type probably already is string, which removes the need for Coerce, but I still need to check that. One difference remains: if the component is missing, a NullReferenceException is thrown at the call instead of inside the invoker. A test should reach the achieved state and check that the message reads the player's name followed by " gains 1 " and the medal type name.